Setting a slider wrapper's Value stores the raw track bar position, so reading it back returns a scaled and offset number. Sliders shown through a label also never raise Changed. Reset and programmatic values should round-trip, and listeners should always hear about changes.

The Value getter returns bar.Value * Scale + Offset, but the setter passes its argument straight to FromInteger. A caller who sets 64 on a slider with a non-trivial scale or offset gets a different number back from Value. I undo the mapping in the setter with (value - Offset) / Scale before calling FromInteger. This is integer division, so values that are not on the scale grid truncate. The float test therefore has to set 51 rather than 10 to land on the same bar position. Separately, the label branch only refreshes lab.Text and skips Changed. I make it raise OnChanged as well, so a scroll updates the label and notifies subscribers exactly once.

Raising Changed more often means the form's contrast, brightness and gamma handlers could write to a camera that is not open. They need an Opened guard. The tests should pin down the round-trip, the single Changed on scroll, and that a reset before Start touches only the controls.